The filter builder offers "Contains" for every column type that is not a date or an integer, even when substring matching makes no sense for that type. Date filter values are also mishandled. Typed text is read as invariant-culture input, but the result is printed in the current culture, so users in non-US locales get wrong or failing date filters. "Contains" should be offered for text columns only, and dates should round-trip reliably.

The condition list is filled by switching on dc.DataType.FullName. System.String gets equality and Contains, DateTime and Int32 get the ordering comparisons, and the default branch also adds "Contains". That means a boolean, decimal or any other column can be given a Contains filter, which probably fails or means nothing when the filter expression is built. I'll drop Contains from the default branch so it offers only "Equals" and "Not Equals", and I'll update the comment above the switch to match. The String case already lists Contains, so text columns keep it.

For dates, the value-formatting switch does the opposite of what it should. It parses the user's text with CultureInfo.InvariantCulture, although the user typed it in their own locale, and then calls a bare ToString(), which emits current-culture text into a #...# date literal. The expression evaluator probably expects invariant format. I'll parse with CultureInfo.CurrentCulture and format with CultureInfo.InvariantCulture, and update the comment to match. Tests should cover a day-first locale such as en-GB with an ambiguous date like 03/04/2020, and confirm it is read as 3 April and comes out in invariant form. They should also check that a non-string, non-date, non-int column no longer lists Contains.